The test that checks that opening a dungeon run on the timeline uses the run's locally saved record, and does not ask the server for its sub-events, builds its scenario by hand. It asks the server to create a dungeon instance directly and writes a two-sub-event record straight into the save. The record therefore only shows that the merge works on data the test invented. The test should use a real run instead: entered from the town, played and won, and saved by the battle code. It should then restart the program and check that opening that run shows exactly the sub-events the run saved, with no server sub-event request.

Right now OpeningARunMergesItsLocalRecordInsteadOfAskingTheServer starts with InTown. It calls world/getdungeoninstance through the test's Server helper to get an event key, then hands GameSave.AddDungeonEvent a JSON record with two sub-events, a MeetEnemy and a GetItem. After that it opens the home timeline, scrolls until the key turns up, and checks that the placeholder has one sub-event. Tapping the entry should then bring SubEventNum to 2 with no "timeline/getsubevents" in the printed log. The problem is that the shape of the saved record comes from the test, not from the battle code. If the battle code saves something the merge cannot read, this test still passes.

I want the record produced the way a player produces it. TownTests already has the steps for entering floor 1 manually from the town, inside AManualRunWithTheAutoPilotReleasedGoesToBattle. I'll pull them out into an internal static helper, EnterFloor1Manually, and leave the auto-pilot assertion in the original test. BattleTests.WinRun and Through already drive a run through its result screens, so I'll make both internal. I'd rather reuse them than write another battle driver. Once in battle I take the key from DungeonMng.GetTimelineKey(), win the run, and tap through until GameSave.IsDungeonEventExistByKey(key) is true and the current sequence is a TownSeqObj back in town.

Next I read the subEvents count from GameSave.SearchDungeonEventByKey(key). I assert it is greater than 1, so that a merge that only keeps the placeholder can't pass. That count replaces the hard-coded 2 in the final wait. Then comes the restart. GameRun.Start(GameRun.Data) simulates launching again on the same device, and after it I wait for the menu, tap WinTMSta, and wait for a TownSeqObj with WinAtari_GoodsShop present. Whether the timeline then gives the run without its sub-events depends on the server and client code, so I am relying on that behaviour here. The check that SubEventNum is 1 before the entry is opened stays as it is and guards that assumption. I also have to get t from the new sequence after the restart, because the old object no longer drives the screen.

The test should pin down three things. Before the entry is opened, the server's entry has one placeholder sub-event. After tapping, SubEventNum equals the number the battle code saved. No timeline/getsubevents request shows up in the log, and the next level's list, TimelineList_1, appears. The run is longer now, so the waits matter. Entering battle already waits up to 3000 in the helper, and the scroll-and-find loop keeps its 600 limit.